Saved dyno runs do not reload correctly on PCs whose regional settings use a comma as the decimal separator. Under those settings the CSV export writes values like "12,5", which adds extra commas to each row and shifts every column after it. The import then fails or misreads values, and a file saved on one machine may not open on another. Exported files should always use a decimal point, and every import path should read them the same way whatever the PC's regional settings, so users can share and reopen their run data reliably.

The import code reads each CSV row by splitting on commas and then calling float.Parse on each cell with no culture argument. That means it uses the current thread culture. There are three such parsing blocks: two read the full 25-column layout into intRPM, floatKV and the rest through floatFlywheelMarkers, and one reads an older layout with at least 17 columns. That older layout maps some indices out of order and sets the fields it has no column for to zero. The existing comment already states the weakness: a file written where the decimal separator is a comma splits wrongly on ',' and fails.

The write side is where this starts. When ToCsv is given orderBy, it builds each row by calling ToString() on each property value, and that also uses the current culture. On a German or French machine a float becomes "3,14". Once joined with commas, the row gains an extra field, so columns shift and the reader picks up the wrong number in each slot. Separately, a file written with points and read on a comma machine can be misread or fail, because float.Parse under that culture does not treat '.' as the decimal separator. The file format needs one fixed convention that does not depend on the machine.

I am choosing the invariant culture on both sides. Switching the delimiter to a semicolon is the other option, but it would make every file already saved with commas unreadable and change the format for everyone. Changing Thread.CurrentCulture globally would also affect UI formatting. Passing CultureInfo.InvariantCulture to each float.Parse call, and formatting with Convert.ToString(value, CultureInfo.InvariantCulture) in ToCsv, keeps the comma delimiter and the decimal point that the parse path expects. It also fixes existing files written on point-decimal machines with no migration. I will replace the old comment with one that describes the new contract, and add the System.Globalization using.

Convert.ToString also tidies a null case. Today the expression is GetProperty(x)?.GetValue(@object).ToString(). The null-conditional only covers a missing property, so a property that exists but holds null throws on ToString. Convert.ToString of null returns an empty string, so both a missing property and a null value become an empty cell. The runtime-type lookup through @object.GetType() stays as it is. The branch of ToCsv used when orderBy is not given still needs a look, to check whether it also formats numbers with the current culture. Files already written on comma-decimal machines are broken at the column level, and no parse culture can recover them.

Other code that produces these CSVs also needs a look: any other writer or direct ToString into the file, and whatever reads the header row. Float parsing under the invariant culture still accepts thousands separators and exponents within the default float number styles. Negative values and integers written as plain digits parse the same as before.

A test should set the current culture to something like de-DE, export a model with fractional values through ToCsv with an orderBy list, and check that the row has exactly one field per name, with '.' as the decimal separator. It should then feed that row through each of the three import paths and check that every field round-trips. That includes the legacy layout's index mapping and its zeroed fields. A second case should cover a null property value and an unknown name in orderBy, and check that each becomes an empty cell rather than an exception.